The fan wrapper passes its underlying COM component into every `SizedFlowVariable` it builds. The sized-flow wrapper should work from the flow variable alone. Its callers need to stop handing over the component so the API is simpler and less tightly coupled.

Right now the fan's `DesignFlowRate` and `MinimumFlowRate` properties each build a new `SizedFlowVariable` from the COM flow variable plus `this.COMComponent`. The component argument is an extra dependency. The wrapper probably needs it only for something it can get elsewhere or no longer uses. I am changing the `SizedFlowVariable` constructor to take just the flow variable. So each call site here passes only `this.COMComponent.DesignFlowRate` or `this.COMComponent.MinimumFlowRate`. I am not keeping a second overload that still takes the component, because then callers could keep passing something the type no longer needs.

Other components that build `SizedFlowVariable` with two arguments also have to be updated. The constructor itself changes elsewhere too, so I still need to search the solution for every call. A test should check that the fan's design and minimum flow rates still read the same values through the one-argument wrapper.